In the user's media list, every item whose source is not a clip is shown with the photo cell. Those items are footage and should use the footage cell layout instead, so users see them displayed as video footage rather than as photos.

In this page, both the update path for an existing UserClipItem and the path that builds a new one set CellType with the same ternary. A MediaSource.Clip item gets ClipCell, and anything else falls through to PhotoCell. That fallback is wrong: the non-clip items here are footage and need UserClipItemCellType.FootageCell. The enum value probably comes from the other files in this change, along with a template selector that maps it to a footage layout, and that mapping still needs a check. The fix is simply to change the else branch in both places so the two paths stay identical.

I considered a switch over every MediaSource value. It would be clearer, but the page treats Clip against everything else, so I keep the binary form. An item first built as a photo cell is corrected when the update path runs. A test should feed a clip and a non-clip MediaData through both the new-item and refresh paths and assert ClipCell and FootageCell respectively.